The callback type behind the `clickable` component's `OnClick` and `OnOut` is changing, so handlers assigned as plain method names no longer fit. Bonus buttons (speed, freeze, worker, incpickup, renew, incgenerate), their out handler, and the editor's background click must keep working exactly as before. The existing handler methods should not have to change their signatures.

Right now the bonus setup assigns method groups directly: `cl.OnClick = ActivateSpeed`, the same for the other five bonus types, and `cl.OnOut = BonusOut`. LevelController's background setup does the same with `backgroundClick`. A method group only binds when the method's signature matches the delegate type. With the `clickable` callback type changing, probably by taking arguments, those assignments stop compiling. I could change every `Activate*` method and `BonusOut` to take the new parameters, but that touches many methods that may also be called from other places, and the arguments would go unused. An anonymous method written without a parameter list, `delegate { ActivateSpeed(); }`, converts to any delegate type that has no out parameters and simply ignores the arguments. A lambda would need the parameters spelled out. So I wrap each call that way and keep the handlers as they are.

Some things still need a look. If the new type has an out parameter, this form will not compile. The `OnIn` assignments stay as method groups, so I have to confirm their type is not changing, or that the `*In` methods already match it. Any other `OnClick` or `OnOut` assignments elsewhere need the same treatment. A test should check that clicking each bonus type runs its matching activation, that leaving a bonus calls `BonusOut`, and that the editor background click still fires.